The "download all" link for an entity's attachments does not reliably give users a zip of those files. The zip should be built from the attachments the file store keeps for the entity. Duplicate names should still be made distinct. Without this, users cannot grab all of an item's attachments in one download.

Right now this model class has a `GetFiles(Guid id)` that takes `Get(id)` as `AttachmentInfo` records. It reads each file with `FileStore.Read(fileInfo.RelativeLocation)` and adds it to an Ionic `ZipFile` through a private `AddFile`. That helper renames clashes to " (1)", " (2)" and so on before the extension. The attachments that the file store hands out URLs for are `FileInformation` records, with `FileName` and `FileLocation`. The file-store attachment class already has its own `Get(id)` and the grouped queries. I think the zip belongs next to them, not in a class keyed on a different record type.

So I'm moving `GetFiles` and `AddFile` into that class and switching to `FileName` and `FileLocation`. I'm keeping the dedupe loop and its doc comment as they are. That class then needs `System.IO` and `Ionic.Zip`. Callers of the old `GetFiles` still need a look. A test should add two "notes.txt" attachments to one item and fetch its download-all link. It should check the response is "application/zip" and the entries are "notes.txt" and "notes (1).txt". It should also check that a package request for an unknown id gives 404.